When a territory code (KodUzemi) changes and the new code has a different length from the old one, the child codes are re-prefixed wrongly. Children should keep their own suffix and simply swap the parent's old prefix for the new one, at every level.

When zmenaKod is set, the child's KodUzemi is rebuilt as the new prefix kod plus the child code with its first kod.Length characters removed. That only works when the old and new prefixes have the same length. Renaming "CZ01" to "CZ012" turns "CZ0101" into "CZ0121" when it should be "CZ01201". Renaming "CZ01" to "C1" yields "C10101" instead of "C101". The number of characters to strip has to come from the parent's old code, not the new one.

I load the parent with ServerLoad(ideckoNadrizeneho) and strip the length of its stored KodUzemi. That stored value is probably still the old code at this point, and I need to confirm it is not saved before the children are rewritten. The recursion passes the child's rewritten code, so I also need to check that the stored code read at deeper levels is still the old one. This loads the parent once per child, which is redundant but correct.

A child code shorter than the old parent code still throws. Tests should cover prefixes that get longer, shorter and stay the same length, with at least two levels of nesting.